The info tests (rank, alarms and notices, help, world economy report) do not press the main screen's buttons. They copy what those buttons are believed to do: load the prefab, register the subview, stop the timer, and clear the alarm flags. So they cannot catch a main screen that opens the wrong window, leaves the game running, or keeps showing the new-announcement badge. They should open each window the way a player does.

Three paths have no coverage at all:
- the rank window after a company's game has ended
- an alarm's detail button
- help opened from a real window

Today the tests reach GameMain by waiting for the scene and for `g.game_timer`. They then open windows through a local `Open` helper, which instantiates a prefab from `Resources`, calls `g.game_mgr.AddSubviewId` and `g.game_timer.StopTimer(0)`. `OpenAlarms` goes further: it also writes `CHECK_ALARM_DATE` to `PlayerPrefs` and clears `IsNewAlarm` and `IsNewNotice` itself. The report is instantiated directly. Every one of these is a guess at `GameMainVC`'s behaviour written into the test, so the tests pass whether or not the main screen does any of it.

I want the tests to drive `g.game_main_vc` instead. Rank and alarms come from `OnTouchUpperButton` with indexes 0 and 1. The contract list and the report come from `OnTouchBottomButton` with indexes 0 and 2. Login then waits for `g.game_main_vc` to exist rather than for the scene name and timer. I give that first wait a 120 second limit, because the first request of a run may have to wait for the server to start. Once the helpers are gone, the side effects they used to fake become assertions:
- After the rank button, `GameTimer.GetGameSpeed()` is 0.
- `objNewAnnounce` is active before the alarm button is pressed and inactive after it.
For all this to work, the main screen probably has to register itself in `g.game_main_vc`, and its handlers have to run under the test harness. That still needs a look in the main screen code.

For help, the old test set `HelpIdx` by hand and called `LoadHelpVC`. I now open the long-term contract list and press its `OnHelp`, then check that the message starts with "Your long-term contracts.", the second paragraph is empty and the graph is hidden. Help 1 is opened by no window yet, so for its graph layout I keep the direct `HelpIdx = 1` plus `LoadHelpVC()` path, and say why in a comment. The old check that `sortingOrder` is 3 came from the direct `LoadHelpVC(3)` call. The contract list's own call decides that value now, so I drop the check rather than assert a number I have not confirmed.

The alarm test gains a few edges:
- The notice tab's initial view shows no alarm rows, and the alarm tab shows no notice rows.
- The third alarm row's detail button opens the long-term contract detail, and that window names port 40 as its destination.
- I close the detail window before deleting the row, so deletion still runs against the alarm list.

The new rank case needs the most care. When a company's game has ended, the server sends only the value list. The window has to:
- fill that list
- hide its tab buttons, which I check through `textButtonTraffic`
- stay open instead of closing
- not break when `OnChangeSortBy(1)` is called with no traffic data; the order stays "Ann Lines", "Last Call"
- show a user count ending in ": 2"

I set this up by marking the company `GameEnd` and restarting, so the client sees the state from login. The rank window's handling of that reply probably needs work beyond the tests, and that also needs a look.

Every test but the large-list rank test should still end with `Player.Errors` empty. The large-list rank test switches to the button too, and keeps its limit of 100 rows and the expected rank of 103.